Several stub methods in the VenusViewer wrapper classes have parameter names that say nothing about what the parameter is. Some are placeholders like a0 or a1. Others are misleading, such as nAxu, or borrowed from callers' globals, such as g_nGridLineId1. Rename them to describe the real meaning (line id, show flag, get/set selector, point count) so the signatures read clearly. Behaviour must not change.

In this file, ModLinePos_AbsY takes nAxu where it means a line id. SetLineShowFlg's parameters are named after a caller's globals, g_nGridLineId1 and g_nGridShow. GetSetObjectTrans has an unnamed a0 that chooses between reading and writing the transform. ModPointPos_Direct has a1 sitting in front of a DPOINT3 pointer, and that value is the number of points. I'll rename them to nLineId, nLineId/nShowFlg, bGet and nNumOfPnt. These stubs just return 0 or -1, so the renames can't change behaviour. Positional callers keep compiling. Any caller that passes these arguments by name would break, so I should search for named-argument uses before finishing.

The same cleanup belongs in the sibling partial files so the conventions match across the project. That means nVport for viewport indexes, nSpaceId in place of nAxn, and p-prefixed pointers in place of a2, a4 and a6. Where a body uses the old name, as in GetBoltLens, GetData, ModData and ModDrawMode_AllViewPort, the body has to be updated too. Tests only need to show that the build passes and the stubs still return their current values.